The `ItemElement` struct names its item-kind field `i`, which reads like a loop counter and makes the texture-drawing code in `MazeGenerateTexture` hard to follow. Give that field a descriptive name so it is clear it identifies the kind of item (key, coin, finish, current position).

Right now `ItemElement` holds three ints, `i`, `x` and `y`. In the drawing loop over `listObjects`, `item.i` selects which colour array to paint: 1 to 3 are the three keys, 4 is the coin, 5 is the finish, and 6 is the current marker. Someone reading `if (item.i == 5)` naturally assumes an index. The value actually encodes what the item is, so `type` says what it means. I'm keeping the field as a plain int rather than introducing an enum. That keeps the change a pure rename, leaving the numeric codes and the struct's layout untouched.

The constructor parameter gets the same name, so `this.type = type` stays unambiguous. Positional calls to `new ItemElement(...)` keep working. Any other code that reads `.i` on an `ItemElement`, or uses named arguments, will stop compiling and needs a project-wide search. Behaviour should not change at all: a test placing items of each kind should produce the same pixels before and after.